The two public methods that read the tool's XML configuration, one for the current configuration and one for the R5 configuration, each carry their own copy of the same logic: take the lock, check that the file exists, throw FileNotFoundException if it does not, then load and return the XmlDocument. The copies can drift apart, so a fix to one may silently miss the other. I want one shared loading path with unchanged behaviour for callers. The file-name constants for the software and firmware package lists also shouldn't be public if nothing outside this class needs them.

Right now readConfiguration and readR5Configuration are near-identical. Each enters lock (thisLock), resolves its path (getAbsoluteConfFilePath or getR5ConfFilePath), throws FileNotFoundException with that path if File.Exists fails, creates an XmlDocument, calls Load and returns it. Only the path source differs. This is part of a wider tidy-up that also trims unused constructors and overrides elsewhere and narrows what is public.

I'll pull the shared body into one private static helper in the Private methods region that takes the resolved path. Both public methods then become one-line calls, and their signatures and documented exceptions (FileNotFoundException, XmlException from Load) stay as they are. Making the helper static means thisLock has to be a static field. Its use alongside the static path helpers suggests it already is, but I'll confirm that before relying on it. I'd rather pass the path in than pass a flag or a delegate. The two callers differ only by a string, so a string parameter is the simplest seam, and it keeps the helper usable for any other configuration file later.

One subtle shift is that the path is now resolved as the argument, before the lock is taken, where before it was resolved inside the lock. The path helpers appear to only compute a path from constants, so this shouldn't matter. I'll still glance at convAbsoluteFilePath and getR5ConfFilePath to be sure neither touches shared state that the lock was guarding. The existence check and the load stay together under the lock, so the file-exists-then-load sequence is still serialized as before.

For the constants, I'll make cSOFTWARE_LIST_FILE_NAME and cFIRMWARE_LIST_FILE_NAME private. Before that I need to search the whole solution for outside references, because a remaining one would break the build. A test should pin down that each read method returns a loaded document when its file exists and throws FileNotFoundException with the exact path when the file is missing. It should also check that a malformed file still surfaces as XmlException for both methods.